Event and signal handlers across the G7101A test code, data acquisition and samplers keep downcasting incoming data to LCLabDeviceData or LCSignalDataBase just to read ModuleType, ModuleUniqueIdentifier or Interval. Those members should be readable straight from the data objects handlers receive, without casts.

Right now the handler that advances the procedure casts evData to LCLabDeviceData to compare ModuleType with CEModule.ModuleType. The signal path does the same with sigData against DetectorModule.ModuleType. Each cast is an explicit cast, so any data object that is not an LCLabDeviceData would throw at that point instead of failing the comparison. The casts exist because the declared types of these objects apparently do not carry those members. So the fix probably belongs at the interface or base-type level, in files I still need to check. Adding an "as" check or a type test in every handler would keep the noise and spread the problem.

Once the declared types expose ModuleType, ModuleUniqueIdentifier and Interval, I drop the casts here and in the sibling test class. I do the same in the acquisition dispatch and in the Cellarius error handler, which read EventData and ReplyData. Behaviour must stay the same in all of them: the step-index guard, the skipping of the first records and the SignalID check. A test should confirm that a CE end-of-run event still advances the step. It should also confirm that detector signal 0 is still recorded and that packets are routed by ModuleUniqueIdentifier as before.